The shared data-source model has renamed its enum members. The "no summary" value of SummaryType is now NONE, and QueryOrder, AndOrOperator, FieldType and other enums have new member names too. The core helper that works out map colour ranges still uses the old SummaryType name in its TreeMap checks, so the project no longer builds against the updated model. The helper must compile against the new names. Its behaviour must not change: TreeMap ranges still come from the right measure column, and other map types still use every formatted column.

In the range-building code, TreeMap handling picks one column from `_fieldInfo`. It takes the last field whose `SummaryTypeEnum` is not the "none" summary and whose `DateTimeFormat` is `Day`, and compares that field's `UniqueColumnName` with the current column. Only a matching column feeds `dataValues` and gets the cleaned value written back with `SetValue`. Any other control type counts every formatted column. The same lookup also picks the entry in `measureFormats` that formats the min and max strings for TreeMap. All three spots refer to `SummaryType.None`. The shared enum now spells that member `NONE`, so these references fail to compile.

The fix is only the name. I swap `None` for `NONE` in the two `if` conditions and in the `mFormat` selection. The surrounding logic stays as it is. Adding an alias or a helper that hides the enum would just delay the rename, and the other serialization helpers are already moving to the new names directly: `SummaryType.NONE`, `QueryOrder.Asc`, `AndOrOperator.And`, `FieldType.Measures`. Copying that approach keeps the codebase consistent. This file probably uses other renamed enums elsewhere, so I should search it, and the wider project, for any remaining old member names. The build error list is the authoritative check.

I need to confirm that only the member name changed and not its meaning. If NONE still means "not aggregated", the TreeMap column choice stays the same. A test should pin this down. For a TreeMap with one Day-formatted measure and one non-aggregated field, the range and formatted min/max should come from that measure column, and only that column's null or DBNull cells become 0. A non-TreeMap map should include every formatted column and use the first available format.